Two faults in the SEPA editor go unnoticed by the tests. When the interface language changes while a file is loaded, each payer's priority column comes back empty instead of showing its value. When the file chooser is opened from the main window and then closed without picking a file, the editor should end up empty and quiet, like after Cancel, and not try to load anything or show a message. Both should be covered by the MDI tests so they stay fixed.

The language test starts the application with no file, so the payer grid is empty and nothing checks what happens to its rows when the language changes. Changer_Langue rebuilds the priority combo column through AddComboBoxColumn. The new column comes up blank, so every row loses its displayed priority. I am fixing this by copying each row's InstrPrty value into Col_Priorite right after the column is rebuilt. To pin it down, the test has to prepare and start with FOPAI_0881_SEPA.xml so that there are rows. After switching to Dutch, it checks that the second payer's Col_Priorite reads "NORM". I keep the existing header-text and tools.ini assertions around it.

For the file chooser, Selectionner_Fichier clears the grids and the XML before showing Selection_Fichier_Asp2. After the dialog returns, it goes straight on to use Variables_Globales.Nom_Fichier_Selectionne. If the dialog is closed without a choice, that name is empty, and the code probably carries on into loading and ends in a warning. I add an early return when the name is empty, which clears Txt_Fichier_Xml the same way Cancel does. I also switch the grid resets to Divers.Vider_Grille, so that the rows really go away and do not just lose their DataSource.

In the OpenFile test, a first open already loads two payers. I then set Interface.Avant_Fermeture to null, which probably means the dialog closes with no file picked, and call OpenFile again. The test should check that the payer grid has zero rows and that Interface.Messages is empty, since the point is that no message box appears. I leave the save_directory assertion on tools.ini after it, so that an aborted open is shown not to disturb the stored directory.